When Left Control is held and an object is released near a neighbour, it is supposed to snap its edge onto the neighbour's edge. A turned object, such as a sofa rotated 180°, moves the wrong way or misses the edge. The snap should land correctly whatever the object's rotation.

In the loop over list_pingxinxian_wantuse, each pair gets an offset from StraightLine3D.GetOffset(item.Value, item.Key). That offset is computed from the edge lines in world space, because it is the vector that carries one world-space edge onto the other. The code then calls target.transform.Translate(offset) with no Space argument, so Unity treats the vector as being in the target's local space. For an unrotated object this gives the same result. For one turned 180° about Y, the X and Z parts flip, and the object moves away from the neighbour instead of onto it. The fix is to pass Space.World so the world offset is applied unchanged.

I could instead turn the offset into local space with InverseTransformDirection. Passing Space.World is simpler and says what is meant. Each pair is still applied in turn, so later offsets keep adding to earlier ones. The comment also needs updating, since it currently describes the local-space behaviour.

A test should bring a sofa next to the design's turned one and accept the auto-rotate to 180°. It should then hold LeftControl, release, and check that the sofa's position lands on the neighbour's edge.